On the loan desk, when an overdue bill is loaded and the operator uses the loss-day decrease dialog to reduce the loss days (for example, for a regular customer), the loss amount does not follow. The desk and the closing payment history still show the loss computed from the original loss days. Lowering the loss days should lower the loss charged, both on screen and in what is recorded when the loan is closed, so that customers are billed what the operator agreed.

Right now the business logic that builds the loan info object sets LossDay to the days past the term, never below zero. It then computes LossAmount once from the outstanding balance (LoanAmount minus GiveAmount), the bill's LostDayRate and that LossDay, and stores it in a settable property. Anything that changes LossDay later, like the decrease dialog followed by LossDayRecalculate, leaves the stored LossAmount stale. That stale value is probably what the desk label and the closing payment history pick up.

I could make every place that edits LossDay also recompute the amount. But that spreads the formula around and is easy to miss again. It is simpler to make LossAmount a read-only computed property on the info class. It rounds (LoanAmount − GiveAmount) × LostDayRate / 100 × LossDay from its BillHdr, so it always matches the current LossDay. The assignment in the logic method goes away, and the class needs System for Math.Round. When BillHdr is null the property returns zero instead of throwing. Any other code that assigns LossAmount would no longer compile, so I need to check for other writers.

The test should drive the real desk. It registers a 300000 loan and loads the 7-day bill 17 days later. At a 0.5 % loss rate that is 10 loss days, so txtLossAmount shows 15000. The test then runs the decrease dialog with 4 days and a note, and triggers LossDayRecalculate. It checks that the label now shows 6000. It then closes the loan by paying the true receive amount, and asserts that the stored close history's PaymentLossAmount is 6000 as well.